There is no test proving that a player who signs in to Facebook from the settings popup can then sign out from the same settings popup. We want a test covering the full round trip: sign in from settings, confirm the user, reopen settings, disconnect, and end up anonymous again. This guards against regressions in the settings-based sign-in and sign-out paths.

The account tests already drive the game through `StartToTheMenu`, `OpenTheSettings`, and `EngineHost.Run`. They swap the social service's `FacebookAdapter` for `SignInTests.SignedIn` to fake a successful Facebook login. I want a new fact in this class that starts the same way: open settings, click `btnFacebook`, accept the `ConfirmUserPopup` through `btnConfirm`, then assert that `GameAuthenticationFacade.GetCurrentSocialNetwork()` reports Facebook. That confirms the sign-in actually happened before I test signing out.

For the sign-out half, I reopen settings from the town HUD's `btnSettings`, since the popup is probably closed after signing in. I then check that the Facebook button is now inactive, which pins down that settings reflects the signed-in state. Next I click `btnDisconnect`, accept the confirmation through `btConfirmation/btnAccept`, and assert the network is back to Anonymous. I reuse the existing `Popups.Current` and `Assert.IsType` patterns rather than adding helpers, so the test matches its neighbours. The run durations follow the existing style, with a short wait after UI clicks and a longer one after confirmations, which allows for asynchronous auth work. No production code needs to change unless this test exposes a failure.